The test base class carries its own copy of the code that locates the game's Resources folder by walking up from the build folder. It duplicates the program's lookup and is already less careful than it. Tests should find Resources exactly the way the game does, from one shared definition.

Today `EngineTest`'s constructor sets `UnityEngine.Resources.Folder` from its own static `ResourcesFolder()`. That method climbs from `AppContext.BaseDirectory` until a directory containing "002_GooglePlayGames" exists, then appends "Resources". `Program` has a private `FindResources()` that does the same climb, but its loop also stops when `dir` becomes null. The test copy has no such guard. If the marker folder is missing, it walks past the root and fails with a null reference instead of whatever `Program` does. What `Program` does after the loop still needs a look.

I'd rather not patch the null check into the test copy, since the two would just drift again. Instead I'll make `Program.FindResources` public, give it the doc comment the test method had, drop `ResourcesFolder()`, and have the constructor call `Program.FindResources()`. Other callers of `EngineTest.ResourcesFolder` probably exist in other tests and need moving over. A test should confirm that the folder the tests resolve is the same one the program resolves.